The train generator scripts, both the original generator and the v2 one, are hard to read. Variables have names like `a`, `num`, `doodleServicesByRandom` and `distaceShrti_fix`, and a spawned debug cube is called `sphere`, so none of them say what they hold. Several expressions also carry casts that do nothing. Anyone tuning spawn placement has to decode these before touching the logic. I want the code renamed and tidied so intent is obvious, with no change at all to where trains, service trains or debug markers end up for a given seed.

Both generators lay out train "slots" along the main line. They work out a `step` from `points_in_main_line` (or `FullRange` over `born_points_range`) divided by `quantity`. They then pick a random index per train, walk it forward with wraparound until a free, suitably electrified slot turns up, and store the train class there. In v2, `get_point_from_born_range` turns a linear offset into a concrete point by peeling off each range's length in turn. Later a loop pushes `preCurrentPoint` forward until its blocks are unoccupied and it is far enough along. The logic is sound enough, but the names hide it. `a` is really a slot index. `num` is an offset into the concatenated born ranges. `distaceShrti_fix` is the accumulated distance from the previous train's position, which is what the `< 400f` check guards. `doodleServicesByRandom` decides whether service trains are born randomly, because no explicit `points_to_born_service_trains` were given. In the debug visualisation the primitive is a `PrimitiveType.Cube` but the variable is named `sphere`.

So I'll rename them: `a` becomes `slot`, `num` becomes `offset`, `doodleServicesByRandom` becomes `bornServicesByRandom`, `distaceShrti_fix` becomes `distanceFromLastTrain`, and `sphere` becomes `cube`. I'll do this consistently in both generator classes wherever the same pattern appears, including the debug-marker method both share. Each rename is local to its method, so no public surface or inspector-serialized field changes. That matters in Unity, because renaming a serialized field would silently drop scene data.

The casts are the other noise. `(int)(points_in_main_line / quantity)` and `(int)(FullRange / quantity)` wrap what is probably already integer division, and `Random.Range(0, quantity - 1)` with int arguments already returns an int. Removing those casts is purely cosmetic, provided the operands really are ints. I still need to confirm the declared types of `points_in_main_line` and `FullRange`. If either were a float, dropping the cast would stop compiling when assigned to an int `step`, so the compiler would catch it rather than let it slip through. The quantity adjustment expression is subtler. It casts the sum `quantity_of_electric + quantity_of_not_electric * not_electric_on_electric_path` to float before multiplying by `quantity_mult`. If `quantity_mult` is a float, the multiplication promotes anyway and the result is identical. I should check its declaration before dropping that `(float)`. I'll keep the `(float)` on `quantity_of_electric_on_path` and the outer `(int)` truncation, since those define the result.

I considered a deeper refactor, for instance pulling the repeated "advance slot with wraparound until free" loops into a helper. It's tempting because the same three-line pattern appears several times in v2. But it would change control flow around `continue` and `jumpOut`, and this pass is meant to be behaviour-neutral and easy to review. A rename-and-cast cleanup keeps the review trivial. Extracting helpers can come later, on top of readable names.

Edge cases are mostly about not accidentally changing semantics. The renamed `offset` in `get_point_from_born_range` still uses `<=` against each range length and still subtracts and continues otherwise. The wraparound comparisons against `quantity - 1` stay as they are. The distance check keeps its `400f` threshold. The `blocksUsed` initialisation and the 20f random service chance are left alone.

For verification, the useful test is a determinism check. With a fixed `seed`, run generation before and after and compare the resulting `classes` array, the spawned train positions, the service train placements, and the debug cube positions. They should match exactly. A compile in the editor plus that seeded comparison should pin down that nothing moved.